On the loyalty profile screen, cancelling an email edit can still leave the edits in the saved original. A profile load with no member can leave the bound property stale. A failed logout is silently ignored. Reverting should really revert, and the logout failure should be reported.

When the email reset path runs, it assigns OriginalLoyaltyMember directly to LoyaltyMember, so both names point at one object. Any later edit through LoyaltyMember also changes the original, and the next reset restores nothing. I'll assign OriginalLoyaltyMember.Clone() instead. That keeps the snapshot separate, and repeated resets each hand out a fresh copy. Clone still needs a look to confirm it copies every field the form edits. In the load branch with no member, the code sets the backing field loyaltyMember rather than the LoyaltyMember property. That probably skips change notification, so the UI keeps showing the previous member. Setting the property fixes that.

The empty catch around LogoutAsync swallows failures. Other view models are moving to ExceptionHandler.HandleException, so I'll route the exception there too. The logout-success check that follows still runs. Tests should show that an edit after a reset leaves the original untouched, that an empty load raises the property change, and that a failed logout reaches HandleException.